The test that Default saves the loaded folder for the next start does not really show a next start. It clicks Default inside the test process, checks the setting in memory, and then calls the start-up steps directly. It also writes the real user setting and has to clean it up afterwards. I want the test to store a folder in one real start of the program and see that folder appear in a second, separate start. The Cancel case should still show that nothing is stored. The close test also launches a child process, and both tests should share that launching code.

The test runs inside the test process. It answers the first message box with Cancel, clicks cmdPath, and checks that Settings.MyFilePath is empty. It then clicks again, expects the workbook's folder in the setting, calls GetLicense() and compares FilePath. A Finally block resets MyFilePath and saves. All of this uses the same in-memory Settings object. It never shows that a fresh process, entering through Sub Main, reads the value back from disk, and that is the whole point of "for the next start". Calling GetLicense by hand also skips whatever else Sub Main does.

CloseTests already starts the program through Sub Main in a child process (Child.vb) under mono. It reads stdout, waits up to 60000 ms and asserts exit code 0. I want to move that into a StartChild helper in the Harness module that takes any number of arguments, quotes each one, and returns the output. Once the helper uses Diagnostics directly, the close test no longer needs the Imports System.Diagnostics line at the top of the file. The close test then keeps only its three Contains checks. Child needs two changes. It should print the current lbPath.Text on the Window line. Given a second argument, it should put that folder into lbPath, select FileTab and click cmdPath, and Child answers the message box with OK.

The Cancel part can stay in-process, because nothing gets stored. For the storing part, I start one child with a workbook and a new folder from NewFolder(). A new folder is better than the workbook's own directory, because it cannot be confused with a path the program might fall back to. I then start a second child with only a workbook and assert that its output contains "Path: " followed by the folder and a space. I need to confirm that lbPath.Text really continues after the folder at start-up. If it does not, the trailing space will not match.

The child stores into whatever settings file mono uses for that executable. Whether that store needs resetting between runs still needs a look. The test should check the path only through the second process's output, never through this process's Settings.